The quest flow still falls short of the game in several places. A player alone on a server gets no helper to pick. A cleared quest drops out of the quest list, so it cannot be played again. Quest exp never raises the player's level. quest_clear leaves missions untouched, and the helper pays no friend points. The server should offer a guide when nobody else is around, keep cleared quests playable with their clear mark, level players up against the master exp table, count mission progress from the battle, and pay helper friend points. The host tests should cover each of these.

Today the quest tests build their scenario through private helpers in QuestTests. Home is Play.Returning plus a second player "Helper" to lend. PickQuest taps the hub and its first section. Depart always calls PickQuest and then taps "0/Btn" and the helper. Other test classes now need the same path. A friend-gacha test wants a friend's help and then a draw, so these helpers have to become internal and be shared instead of copied. There is one snag. A caller that already opened the quest list, for example to read the helper row's "+15 friend points", would get a second PickQuest from Depart, and that second tap sequence would fail. Depart should therefore call PickQuest only when GameHost.Find("0/Btn") is null.

On the server side, a player with no one else on the server must still be offered a helper. I plan to lend the server's tutorial guide. The test uses Play.Home with no second account and checks two things: Play.HelperUniqid is TutorialGuide().Player.Uniqid, and the client shows "Guide" as the helper's player_name.

The clear test asserts things the game does differently. Right now it expects the cleared quest's status to become Game.QUEST_CLEAR. In the game, though, a cleared quest stays listed and playable. So the status should stay Quest.OCCUR and the clear should live in IsCleared. The mission tests in another class used to seed Status = 3 with IsCleared, and they now seed only IsCleared, which fits this. For the test, after the result screens I advance through OkBtn/EnterButton/NoRequestBtn until QuestScene and back to the hub. Then I pick the quest list again and check that "0/clear" exists and "1/clear" doesn't. Then I depart again and confirm that a.Play.QuestId is 10010001.

Levelling also needs to be pinned. I start the player at 25 exp. The quest adds 10, giving 35, which crosses level 2's threshold of 30 from cl_player_exp row 2. Both the server's Level and PlayerData.Instance.Level should then be 2, and AppManager.ExpLabel should read "45". The header test elsewhere changes for the same reason: its old 30 exp would already be level 2, so it uses 10 and expects "20". That label probably shows the exp still needed for the next level, so I need to confirm the master rows match both numbers.

The result test grows to cover missions and friend points. quest_clear should count the defeated enemies and the battle log's heat gauges. I seed mission 3 at 28 progress, so the battle's enemies should push it to 30, mark it Game.MISSION_CLEAR, and show "Defeat 30 enemies" with "Spirit Crystal x1" on the result screen. The player should then hold one item 200001. Mission 2's progress should equal the score's heat_max, which I read right after the fight and assert is nonzero so the check means something. The helper is another player and not a friend, so the clear pays Game.FRIEND_POINT_OTHERS, on the server and in PlayerData's friend point. The friend case in the gacha test expects a friend's help to pay 15 (190 to 205), which is enough for a draw.

The result screen can put several buttons under one path, and GameHost.FindButton currently takes the first one that carries a handler. That can land on an inactive button. It should prefer a UIButtonOnClick that is active and takes clicks, and fall back to the old choice otherwise. Every test should still end with host.Exceptions empty.